Several comments in the email recovery B-tree code refer to collections called DataRecordSet and RowParentSet. The code actually uses b_Tree.DataBlocks and b_Tree.BlockMaps. The comments should name the real collections so readers are not sent looking for members that do not exist.

The code reads entries with b_Tree.DataBlocks[offset] and checks bounds against b_Tree.DataBlocks.Count. It appends validated pages with b_Tree.BlockMaps.Add(m_BTreeEntry32). The nearby comments still say the offset selects an entry in DataRecordSet, that rejected pages are never added to RowParentSet, and that DataRecordSet indexes match decoded blocks. Those names do not match the members the code uses. Someone following the comments would search for collections that are probably not there, or would be unsure which list the comment means.

The fix is to swap the names in the comments for DataBlocks and BlockMaps and leave the rest of the wording alone, because what the comments say still holds. The early return false on an out-of-range offset, the append after the layout checks, and the append only after DecodeBlock succeeds all stay exactly as they are. No logic changes, so no test needs to change. Other files in this area still need a look for the same stale names.